The document manager's main form no longer builds. Its designer code still refers to the custom controls and enums under the old `Controles.MNStyle` namespace: the split buttons, buttons, split containers, panel, flow layout panel, the `PosicionPanel2` enum and the window style enums. Those types now live under `Controles.IxraLix`. The form, and the project with it, has to compile again against the current namespace. The designer needs to keep opening it, and its layout, window style, saved-state behaviour and button and menu setup must not change.

The `InitializeComponent` of this `frmPrincipal` designer file creates its toolbar and layout controls from the `Controles.MNStyle` namespace. That covers `btnAltas`, `btnCorreo` and `btnHerramientasPdf` as `MNSplitButton`, and `btnBajas`, `btnModificar` and `btnExcel` as `DaltaVia_WinForms`. It also covers `splitPrincipal` and `splitDocumentos` as `MNSplitContainer`, `pnlBotoneraSuperior` as `MNPanel` and `mnFlowLayoutPanel1` as `MNFlowLayoutPanel`. The field declarations at the bottom of the file use the same qualified names. It also sets `splitDocumentos.PosicionPanel2` through `MNSplitContainer.EPosicionPanel2.oculto`, and sets the form's `Estilo` and `GuardarEstadoVentana` through `LorreVik.EEstilo.LibreSizeBorder` and `LorreVik.eGuardarEstado.SoloPosiciónTamaño`.

The controls library now publishes these types under `Controles.IxraLix`. Other files in the solution already have `using Controles.IxraLix;`, and the style enum in that namespace is declared as `namespace Controles.IxraLix`. So every `Controles.MNStyle.` qualifier here points at a namespace the compiler can no longer resolve.

The fix is to change the namespace prefix in place and keep the type names: `Controles.IxraLix.MNSplitButton`, `Controles.IxraLix.LorreVik.EEstilo.LibreSizeBorder` and so on. I could instead add a using directive and shorten the names, but the designer regenerates this file and always writes fully qualified names. Hand-shortened names would be rewritten the next time someone saves the form, so I keep the fully qualified form the designer expects. I also don't want to add a `Controles.MNStyle` namespace alias or shim in the controls library. That would keep stale names alive in every form instead of moving them onto the real namespace.

The sibling `DocManager` code-behind has the same problem. It sets `pnlDocumentos.TipoVista` through `Controles.MNStyle.GarraNix.ETipoSeleccion.Simple`, `Multiple` and `SeleccionMultiple_Imagenes`, and those need the same prefix change. Other forms carry the same stale references, such as `HerramientasChequeo` with `DaltaVia_WinForms` and `MNTabControl`, and the filter panel with `DaltaVia`. I'll update those alongside. Several files also carry usings for namespaces that no longer exist, such as `Comun.Controles`, `Comun.Almacen`, `Controles.MNDataGridView` and `Controles.Botonera`. Those should go so the whole project compiles, not just this form.

On the library side, the style enum gains aliases for older members. `LibreSizeBorder` maps to `Defecto`, and others map to `Claro` or `Oscuro`. The editor's `Estilo` enum gains a `winform` alias for `Original`. With these, names that existing designers serialize, like `LibreSizeBorder`, still compile. The catch is that aliased members share an underlying value. `EEstilo.LibreSizeBorder` then equals `Defecto`, so anything that switches on the enum, or prints it with `ToString()`, probably can't tell them apart. I'll check that no switch on these enums lists two aliased members as separate cases, because that would no longer compile. `eGuardarEstado.SoloPosiciónTamaño` and `EPosicionPanel2.oculto` also need to exist under the new type with exactly those spellings, including the accented character.

The check is that the solution builds cleanly and that `frmPrincipal` opens in the designer without errors. At runtime the form should still start with `splitDocumentos.Panel2Collapsed` true and `PosicionPanel2` hidden. Its minimum size should stay 1172 by 601, and only position and size should be saved. The three selection buttons should still switch `TipoVista` to simple, multiple and multiple-image modes. A quick search for any remaining `Controles.MNStyle` text in the repository should come back empty.